The test suites each keep a private copy of the helper that looks up a player's consumable by id. ConsumableTests and GrenadeBeaconTests both have one, and QuestTests does the lookup inline. ConsumableTests also has a one-off helper that looks up a scene object by name. This duplication should be consolidated so every test uses one shared lookup.

Right now ConsumableTests and GrenadeBeaconTests each define an identical static Get(Player, string) that does player.consumables.First(c => c.id == id). QuestTests writes the same lookup inline for "pointShooting". I'm moving the helper up into the GameTest base class as a protected static Get so all derived test classes share one copy. Then I delete the two private copies and switch QuestTests over to Get(player, "pointShooting"). In the base version I'm using Find instead of First. That probably means consumables is a List, and it changes one edge case: a missing id returns null instead of throwing. A test that asks for an absent consumable would then fail with a null reference at the call site rather than inside the lookup.

ConsumableTests also has GameObject_(string), a local helper used only once, to find "PlayerDroneSpawn" through FindObjectsOfType<Transform>. Rather than promote an oddly named helper nobody else uses, I'm inlining that expression at its single call site and removing the method. No behaviour under test should change. The existing assertions should keep passing exactly as they are, including the drone spawn position check after the spawn point is destroyed.